Several valid or nearly valid build files break the project generator. A UNICODE define on its own line, at the start or end of the defines, is not picked up, so the project gets the wrong character set. A file whose build type has no matching named option set crashes instead of writing the project. A type option set without 'build.tasks' causes a crash rather than the clear "'build.tasks' not defined" error. rev/wii configs need to map to the right platform so their .vcproj.user file is written. These inputs should produce a correct project, or a clean named error with no half-written output left behind.

The character-set check matches Defines against a pattern that needs whitespace on both sides of UNICODE or _UNICODE. Defines come in newline-separated, so a value like "NDEBUG" followed by a newline and "UNICODE" has nothing after the last token and the match fails, leaving CharacterSet at "2". I will anchor on the start or end of the string, or whitespace, with an optional leading underscore. The CLR check reads Project.NamedOptionSets[Type] and calls .Options on it with no null check, so a body without the Program option set throws. In the same way, the output-binary logic checks that the type option set is not null but then calls IndexOf on a 'build.tasks' value that may be null. I will guard both places rather than require the option set, because a missing type set is a legitimate input and the per-file tool settings should still come from the build's cc options.

For the missing 'build.tasks' case, the run should still fail. It should fail with the message naming 'build.tasks', the project 'app' and its type 'Program', not with a null dereference. That error probably comes from elsewhere in the build once my code stops crashing first, which still needs checking. Since a failed run can now leave a partly written .vcproj, I will wrap the main writing in a try block whose catch closes the writer, deletes Output and rethrows. I will also move the user-file writer out of its inner scope so a finally can always close it. Platform detection gets a branch so configs starting with "rev" or "wii" map to "rev". The typelib attribute pointer should be released after it is marshalled.

The tests use one theory that takes a config, a find/replace edit of the body, a generated file and an XPath with its expected value. They cover the newline UNICODE define giving CharacterSet "1", the removed Program set with a.cpp still getting Optimization "1", a custom build rule that points at a missing set producing no VCFooTool, and rev-mw-debug writing a user file whose Configuration is named "rev-mw-debug|Win32". A separate fact pins down the exit code 1 and the exact 'build.tasks' error.